When an inspection in RelativeShapeHandler gives only an observation trend and no from-node position, drawing its shape crashes because a missing value is read. The shape should still be drawn in that case, aimed along the connection's direction.

Today the code translates the shape onto endNodePoint and then always calls Calculations.RotateSectionToEndNode with fromNodePoint.Value. The existing comment already admits that this path can be reached when only obsvTrend was set, and then fromNodePoint has no value, so reading Value throws. The fix is to branch on fromNodePoint.HasValue. When the from node is known, the rotation toward it stays exactly as it is. When it is not, I rotate the shape to start along obsvTrend through a new helper, RotateShapeToStartDirection, in Calculations. That file also has to change. I prefer this to making up a fake from point from the trend, because a made-up point would hide the intent and depend on some distance I would have to pick.

I'm assuming obsvTrend is always set whenever fromNodePoint is missing, which the comment suggests. This still needs checking against the caller's guard. The later IsUpstream handling runs the same way on both branches. Tests should cover four things. The case with only a trend must no longer throw. The rotated shape must point along the trend. The case with a from node must give the same output as today. Both the upstream and the downstream case need to be checked.